The bounce emitter reads its buff-granted bounce count and bounce radius from its own property keys. The other firefx nodes (hit power, push distance, max hit targets, weight) read theirs from different enums. The bounce buff lookups should use the same buff property set as those nodes, so one consistent key space drives every buff-modified firefx value.

Today the bounce logic adds `maxBounce` and `bounceRange` when the source flags include Self. When the flags include Buff, it also adds `getBuffProperty(PropertyType.BounceTime)` and `getBuffProperty(PropertyType.BounceRadius)`. The count is truncated to int and the range is left as a float. Those `PropertyType` members are one of several key families in use. The hit nodes use `skill_value_effect_type` and the action node uses `SpecialPropertyType`, all feeding the same `getBuffProperty`. The bounce lookups move to `BuffProperty.BulletBounceCount` and `BuffProperty.BulletBounceRange`, cast to int, the same way the hit and action nodes switch to `BuffProperty`.

I leave the arithmetic alone. The int truncation of the count and the Self/Buff flag checks stay as they are. What I still need to confirm is that whatever writes buff values now stores them under the `BuffProperty` ids. Otherwise the lookups silently return nothing. A test should give a buff a bounce count and range and check that `numBounce` and `fRange` add those values when the Buff flag is set and ignore them when it is not.